On Mono the notes are parsed incorrectly. The reader relies on the platform newline, which is "\n" there. The later split in HandleNotes expects "\r\n". Content should come out the same on every platform, with each line ending in "\r\n", so that notes split and display consistently.

Right now the file reader builds its string with StringBuilder.AppendLine for every line read. The comment above it assumes this ends each line, the last one included, in "\r\n". That only holds on Windows. Under Mono, Environment.NewLine is "\n", so HandleNotes probably does not find the "\r\n" separators it splits on, and the notes stay unsplit. The same assumption appears where HandleNotes rebuilds Content in the non-marker branch. Lines that are not just '*' and whitespace are added with AppendLine, so the output line endings also depend on the platform.

I am writing "\r\n" explicitly with Append(line).Append("\r\n") in both places, and updating the comment to say why. I prefer this to making the split tolerate either ending, because downstream code probably expects "\r\n" in Content too. The marker branch, which joins lines with no separator, stays the same. I also need to check other AppendLine or NewLine uses in the project. A test should check that Content ends lines with "\r\n", and that notes split the same way, whatever Environment.NewLine is.